The group factory code has naming inconsistencies. A local variable in Create is capitalized like a type (Element), and the generic parameter on the IGruppe-constrained Create method is misspelled TElememt. Both names should follow normal C# conventions so the code reads clearly. Behavior must not change.

Inside the static Create(name, bezeichnung), the code holds typeof(TElement) in a local named Element. It compares that local against IMitarbeitergruppe, IProjektgruppe, IKontengruppe and IBasGruppe, and returns the matching GruppeInterfaceObject built with a new Guid. A PascalCase local reads like a type or property, especially next to the generic parameter TElement. So I rename it to element, the usual camelCase for locals. The four comparisons and the null fallthrough for unknown types stay as they are.

While I'm at it, I fix the typo TElememt in the generic Create<T> declaration in the other file. The return type, the type parameter and its constraint all become TElement. A method type parameter's name does not affect callers, since they supply or infer the type argument and never write the name. Implementations of that interface member probably use their own parameter names, but I still check them for consistency. No new test is needed beyond confirming that the build succeeds and existing factory tests still pass.